In Punch, the KO branch builds the random knockout cutscene name through throwaway locals (a prefix string and a random int) before calling Cam.PlayCam. This adds noise to an already long method. Simplify it so the intent reads at a glance, with behavior unchanged.

Right now, after CombatPivot.Reset(), the code checks whether theBoxerClass is exactly a Player. Each branch declares sCutsceneKO and iRandom, then calls Cam.PlayCam with the prefix plus the random index and false. The two branches differ only in prefix: "CutSceneKO_" for the Player case and "CutScenePlayerKO_" otherwise. The locals are used once, so I can inline the concatenation and the UnityEngine.Random.Range(0, 4) call into the PlayCam argument. The int range's upper bound is exclusive, so the index is still 0 to 3, and the string is the same as before.

I could instead hoist the prefix into a ternary and call PlayCam once. I'm keeping the two branches so the Player/non-Player split stays readable and the edit stays small. Elsewhere I'm doing the same cleanup, such as Shadow.GetPowerDamage returning its expression directly. No test should see a difference. If one checks anything, it is that the camera names still match the existing cutscene assets.